Creating a device whose external id is shorter than eight characters (for example "1a2b3c") fails, because the serial number is taken as a fixed eight-character slice. Such ids should be accepted, and the serial number should be zero-padded on the left to eight characters, consistent with BridgeSerialNumber.

Right now the factory lowercases the external id for ExternalId and builds SerialNumber as the first 8 characters of the id as passed in. A null or empty id is copied through unchanged. For anything non-empty it calls Substring(0, 8), which throws when the id has fewer than 8 characters. So a six-character bridge id like "1a2b3c" never gets a device created. I don't want to just guard the length and store the short id as-is. BridgeSerialNumber already left-pads with zeros to 8, and the serial number here should match that format.

So I'll cap the substring length at the id's length and then PadLeft to 8 with '0'. Ids of 8 or more characters keep their current truncation, and the null/empty branch stays the same. I'll update the comment to match. The test should insert a device with "1a2b3c" through the repository and assert that the stored SerialNumber is "001a2b3c".